The X axis source no longer builds against the rest of the charting library. It still uses the old spelling of the WPF font class. It reaches a class-level constant through the instance. It pushes values into dependency properties on titles, shadows and tick styles that those calls no longer accept. The mouse, touch and rendering code also expects axis state and helpers that the X axis does not provide. The X axis should compile again and give those callers what they need: range bookkeeping for scaling, label and title hit areas, and tick value and number-format calculation. Its default appearance should stay as it is.

Today the title and units setup builds a `WPFFont`, but the font type is now spelled `WpfFont`. The Y axis, the title base and the series titles are moving to the new spelling at the same time, so I rename it here too. The range code reads `this.m_cdDIT` in three places: the auto-division spacing, the extra-tick check and the range-changed test. That form only fails if `m_cdDIT` is a constant or static, which it probably is, so I drop the `this.` and leave the comparisons exactly as they are.

The constructors also mirror each backing field into a dependency property with `SetCurrentValue`. For the title that covers shadow drop colour, shadow style, vertical and horizontal alignment and distance to axis. The units get the same set without drop colour, and the major and minor tick styles get `AlignmentProperty`. The other axis, title and series files drop the same kind of calls. I follow them and keep only the field assignments, such as `m_enumAlignment = Alignment.Far`, plus the angle, font, colour, visibility and text properties that remain. One thing still needs a look: whether those sub-objects now take their property values from the fields or from their own defaults. The defaults a user sees must not drift.

The larger gap is on the caller side. The mouse and view code reads members the axis does not have. It wants the owner as `m_owner`, a flag marking the first X axis of a view, and an image-export scale. It wants the measured widest label and the label, title and units rectangles for hit tests. It also needs the range at the start of a mouse or touch scaling and the new range the scaling produces. I add these as plain internal fields grouped in one region, not as dependency properties, because they are transient runtime state and not user settings. `m_owner` simply returns the existing `owner`.

The helpers follow the same reasoning. `internal_UpdateDirtyFlag` forwards to the existing `FQB`, whose name is unclear, so callers get a readable entry point. `internal_UpdateScaleRotElements` resets the widest-label width and clears `m_fActualScaleRotWidths`, so labels are measured again after the range changes. `internal_StoreMouseOriginalRange` copies the current minimum and maximum. `internal_AdjustRangeToNumericRange` handles the case where either end has become NaN or infinite. It rebuilds that end from the other using the stored original width and sets the changed flag. If the maximum then is not above the minimum, it hands the pair to `AxisBase.UpdateRangesByMode` and sets the flag again.

The value helpers have edges I want to keep explicit. `CalculateLinearScaleValues` raises a count below 1 to 1 and returns count+1 values, each shifted by the offset. `CalculateLogarithmicScaleValues` returns an empty array unless the minimum is positive, the maximum is above it and the log base exceeds 1. A small epsilon keeps exact powers at the range ends included. `GetLowDiff` gives "0" and a low difference of 1 for differences of 1 or more, or 0. Below 1 it uses as many decimals as needed, capped at 15. `CalcAutoStringFormat` rounds the spacing up to 1, 2, 5 or 10 times a power of ten. It lists the multiples from the first one at or above the minimum up to the maximum, within a small tolerance. For invalid spacing or an inverted range it returns just the two ends with format "0".

Tests should fix these points. Spacing 0.3 over 0 to 1 should give step 0.5 and format "0.0". A difference of 0.02 should give "0.00" with a low difference of 0.01. Log base 10 over 1 to 1000 should give four values. A count of 0 should give two linear values. A range whose maximum alone turned to infinity should come back with the original width and the changed flag set. A freshly built X axis should still have Far tick alignment and a 12-point regular sans-serif title.